The entity type enum has no member for areas, which are groups of cameras. The FM unit member is also spelled FmUnit, while everything else uses FMUnit. Areas need a type of their own so the engine can hold and tell them apart. Several files also carry using directives they do not use.

Today the EntityType enum in Lorvolin.FMGenetec.Sdk.Entities ends with the customized FmUnit = 53, and nothing marks an area. The new entity classes set their own EntityType in their constructors. An area needs EntityType.Area, and the FM unit class expects EntityType.FMUnit, so the current spelling does not match. I rename the member to FMUnit and keep the value 53. Anything stored or compared by number stays the same. Area goes right after it with no explicit value, so it takes the next number. I probably still need to search the project for FmUnit references that would break after the rename.

I also drop the unused Genetec.Sdk.Enums, Entities.Actions, Diagnostics, Diagnostics.Filters and Workspace.Tasks usings here. The sibling files with the same block get the same cleanup. A test should check that FMUnit keeps the value 53, that Area comes right after it, and that new Area() and new FMUnit() report the matching EntityType.